Most of the main window's toolbar does nothing. Clicking Open does not open a file. The button that should bring up the second window does nothing, and the crosshair and atom-number toggles never change the drawing. Pressing and holding the rotation buttons does not turn the molecule either. The menu items behind these buttons exist, and the handler code for each button is already written, so the toolbar only looks broken. Each of these buttons should do its job again when clicked or held, and the rotation buttons should stop turning the molecule when released.

The handler bodies in this part of Form1 are complete, but nothing connects them to their controls. OpenToolStripButton_Click forwards to OpenToolStripMenuItem_Click. ToolStripButton1_Click first calls ToolStripButton10_Click if Rando is True, then shows and activates Form2. ToolStripButton2_Click flips CrossHair and redraws. ToolStripButton3_Click flips DispN and keeps ShowAtomNumbersInAdditionToolStripMenuItem.Checked in step with it. Buttons 4 to 9 come in MouseDown/MouseUp pairs. MouseDown sets Delay to 0, enables Timer4 and makes one step through RotXY, RotXZ or RotYZ with +1 or -1. MouseUp disables Timer3 and Timer4. None of these subs has a Handles clause, so the events fire and nothing listens.

The same gap runs through the other partial files of Form1. The About, zoom, colorize, copy-picture and save-picture handlers, and the PictureBox1 mouse handlers, are all being given Handles clauses in the same pass. The new file's Form1_Load already uses Handles MyBase.Load. I'll use the same declarative form here, with one Handles clause per sub naming the exact control and event. The alternative is a block of AddHandler calls in Form1_Load. That would pull the wiring away from the handlers and break from how the rest of the class is being fixed, so I'm not using it.

Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to check the designer file for OpenToolStripButton and ToolStripButton1 through ToolStripButton9. I also need to confirm that no AddHandler elsewhere already wires any of these events. A double subscription would be worst for the toggles. ToolStripButton2 and ToolStripButton3 would flip their flag twice per click, so the crosshair and atom numbers would seem not to change, the same symptom as today.

The rotation pairs have to be wired together. If only MouseDown were hooked, the first press would turn on Timer4 and nothing would ever turn it off, so the molecule would keep spinning. That is why each MouseDown and its MouseUp get their Handles clauses in the same change. The modifier logic is left alone. Key is Control.ModifierKeys \ 65536, which is 1 only when Shift is the only modifier held, as the existing comment says. Whatever Shift changes inside those bodies will simply start to take effect. ToolStripButton1_Click and the others still call ToolStripButton10_Click directly when Rando is True. That is a plain method call and needs no wiring.

Other events in this file probably have the same problem, for example Timer3 and Timer4 Tick, which the rotation presumably depends on for repeating. Their subs are outside the part I'm editing, so I need to look at them and make sure they are wired. Otherwise a held button would rotate once and then stop. The same goes for ToolStripButton10's own click handler.

A test should click each button once and check its one effect. Open should bring up the file dialog. ToolStripButton1 should show Form2, and should stop the random motion first if it is running. A single click on ToolStripButton2 should flip CrossHair exactly once. A single click on ToolStripButton3 should flip DispN exactly once and keep the menu check mark matching it. For each of buttons 4 to 9, pressing should rotate the drawing about the expected axis in the expected direction, holding should keep it rotating, and releasing should leave both timers disabled. Doing this with and without Shift covers the Key branch.